The element classes under UffTool.Elements are hard to read and maintain. Info strings are built through clumsy string.Concat calls with stray empty-string arguments, and simple parity and halving checks use hex literals such as 0x001 and 0x0002. The code should read like ordinary hand-written C#, and its output and parsing behaviour should stay exactly as they are today.

In this element class, the node-info loop over ParIdx builds each "Group: …, Index: …" line with string.Concat and passes a trailing empty string that adds nothing. The word-packing helper tests `count % 2 == 0x001` and loops to `count / 0x0002`. The reader checks `(ValueAmount + ParameterAmount) % 2 == 0x0001` before skipping a padding UInt16. All of these work, but the hex forms suggest bit masks where the code only means odd or even and half. The concat call also hides a simple sequence of appends. I am replacing them with `+` concatenation and plain 1 and 2. I am not reworking the loops into StringBuilder, because that would go beyond a readability cleanup. The same tidy-up applies to sibling element files: dropping redundant `(int)` and `(object)` casts, replacing index loops over copied arrays with foreach, and using clearer local names.

Behaviour must not change. `+` on strings compiles to the same concatenation, and 1 equals 0x001. So the padding read, the rounding of count up to even, and the 16-bit packing into ret stay as they are. A test should parse an element with an odd combined value and parameter count, and one with an even count. It should check that the stream position after parsing, the packed Data words and the exact NodeInfo text match what they are today.